Commands that take numeric ids, such as id_1, id_2, id_3 and item_id, are supposed to reject ids that are not whole numbers. Today that check never fires. A value like 2.5 passes as whole and then flows into later code silently truncated, so a command can act on a different item than the caller meant. Fractional ids should be treated as not whole and go down the same path as any other non-whole argument. This has to hold for every command that does this whole-number check, not just one of them.

In this file each id argument goes through the same two steps. First I check that the value is a number, meaning a double, int or uint. If it is, I compute the whole flag by fetching the field with getField, passing it through haxe.lang.Runtime.toInt, and testing whether the result modulo 1 equals 0. The existing comment already admits the flaw. An int modulo 1 is always 0, so id1_whole, id2_whole, id3_whole and item_id_whole come out true for any number. The combined "whole number" flag then reduces to just "is a number", and a fractional id is let through and truncated later.

The fix is to take the remainder on the double value by using Runtime.toDouble in place of toInt. In C#, % on a double keeps the fractional part, so 2.5 % 1 gives 0.5 and the test fails as it should. Integer inputs still convert to a double with no remainder, so they keep passing.

I could instead compare toInt against toDouble, or cast afterwards. One command already casts to double, but it casts the toInt result, so the truncation happens first and the fix does not come from that cast. Swapping the conversion is the smallest change that works the same way everywhere. I'll also rewrite the comment, since it describes the old behaviour.

The same toInt % 1 pattern appears in many other command files and needs the identical swap. Any I miss will keep accepting fractions. One edge case still needs a look: NaN and infinity leave a NaN remainder, so the equality is false and they now count as not whole. Tests should check the following. An id of 2.5 is rejected for each of id_1, id_2, id_3 and item_id. Values like 3 stay accepted whether they arrive as int, uint or double. A double such as 3.0 is still accepted.